When a cashier opens the cancel card payment page, its informational notice ("Enter the transaction number, payment gateway reference and amount…") is also carried over and shown again on the next page they open, such as the customer dashboard. The notice should appear only on the cancel page itself, not leak into later pages.

In the controller action that renders the CancelPosPaidPayment view, the code clears ModelState. Then, if AppUtil.extractMessages finds messages in errors, it does two things. It calls setModelErrors so the view shows them. It also calls webContext.AppErrors.AddAppErrors(errors). That second call probably stores the messages in a per-session store meant for whatever page comes next. The dashboard apparently drains that store and displays it. So the informational notice shows twice: once on the cancel page and again on the following page.

The fix is to stop passing these messages into AppErrors and keep only setModelErrors. The page itself still shows its notice through ModelState. I'd rather not clear the store later on, because this action is the source of the leak. Other pages may still need to queue messages for the next page, so the shared mechanism itself should not change. The test should open CANCEL_POS_PAYMENT and assert that the "[I]" notice is among the cashier's messages. It should then open CUST_DASHBOARD and assert that no messages come through.